The case-merging tests start the main window with their own setup code. They create the dialog handler, wait for the first case, switch off the §21 filter dialog and switch on case merging. Another test class already has a helper that starts the window with a §21 file set and handles modal forms in the same way, so the two copies can drift apart. The merging tests should reuse that startup path. Their diagnosis checks should also compare the codes exactly as the case holds them, rather than stripping dots first, so a change in code format shows up as a failure.

Right now the private MitFaellen in the merging tests does everything itself. It declares a Dialoge and calls Hauptfenster.Mit with the single case file and lizenziert set to true. In the action it waits until mainForm.AktuellerFall is set and then runs the test action inside a using block for the dialogs. In vorDemZeigen it turns off P21Filter.FilterDialogAnzeigen, sets Fallzusammenfuehrung on the GetDRG product and builds the Dialoge. Its handler reacts only to a ZusammenForm. It reads the first column of dgvVorhanden and the first and thirteenth columns of dgvZusammen into the formulare list, then clicks btnOK.

Almost all of that matches what the MitFaellen in the other test class already does. Its comment says it starts the main window with the §21 file set as start argument, keeps the filter dialog off and runs the action once the first case shows, with a Dialoge whose handler deals with modal forms. Its signature takes the form handler, the action, lizenziert defaulting to true, an optional fall, drgHome and vorDemZeigen. The only thing the merging tests need on top of that is the merging feature switch and their own form handler. So I make that helper internal rather than private and have the local MitFaellen delegate to it. I pass the ZusammenForm handler as the form function, pass the action through unchanged, hand over fall by name and switch on Fallzusammenfuehrung in vorDemZeigen.

I could instead move the startup into a new shared base class. But the existing helper already has the right parameters, and widening its visibility is the smallest step. It also leaves one place that decides how the window is started and when the action runs.

A few details need care. The merging tests always supply fall, so the helper's fallback to SchreibeP21 never applies here. lizenziert keeps its default of true, which matches what the old code passed. The helper probably turns off the filter dialog before it calls the caller's vorDemZeigen, so the feature switch I pass in only has to add the merging flag. I still need to confirm the order in which the helper runs its own setup and the callback, because the flag has to be set before the window is shown. The form handler body stays the same, returning false for any form other than ZusammenForm, so other modal forms still go to whatever the helper does with unhandled forms.

Once both tests go through the shared startup, I also want the diagnosis assertions to compare Diagnosen(mainForm.AktuellerFall) directly with I1090 and E1190. Stripping dots before comparing hides how the codes are actually stored after a merge. I still need to check that this startup path really yields the codes without dots. If it does not, the stricter assertion will point at that rather than hide it.

The tests should still pin the same behaviour. For the standard merge, the merged row keeps F1 with the flag J, the admission of the first case at 202503010800 and the discharge of the last at 202503161000. Running the merge without FPV must show exactly one form reading G1, G2, |, G1:G1~G2 and leave a single case. Both tests should end with the two diagnoses in order, compared exactly.